The low-cost booking test on the fapad ticket screen stops right after pressing "add new" and only checks that the form is in insert state. It never books anything. We want it to go through a full booking: carrier W6, booking date and booker, two passengers, two segments out and back, and a base fare. It should then save and confirm that the screen returns to browse and that exactly two passenger rows and two segment rows are stored. Without this, regressions in saving child lines on this screen go unnoticed.

Right now LowCostBookingWithTwoPassengersAndTwoSegmentsIsSavedListedAndInvoiced opens daldelorFapadTicket in insert mode, presses AddNewBTN and asserts FormStates.Insert. Its name promises much more than that. The passenger, segment and fare lines sit on separate tab pages, so the test first has to bring each page forward before its controls are usable. I am adding a small private helper, Tab. It looks the page up through Field, selects it on its parent TabControl and calls Application.DoEvents so any page-change handlers run before the next Click or Enter.

I loop over the two passenger names to avoid duplicating steps, and do the same for the two segments. The segments use airport ids 1→2 and 2→1, and each segment's date comes from its departure id, so the dates differ. The dataset now gives new child rows negative autoincrement keys and empty defaults. That probably matters here: several unsaved child rows get created before the master save, and their keys must not clash with keys the database assigns. The segment table also gains airport code columns that the list and route rely on. Whether those get filled correctly from the airport ids is something to check when the test runs.

The test should pin down three things: that the master save ends in FormStates.Browse, that istFapadTicketPassenger holds two rows, and that istFapadTicketSegment holds two rows. I am asserting counts across the whole table, so this relies on the test database starting empty for these tables.